Rule 3, "interval score friendly add key", is meant to raise the client's team master key power by its rate every second. Today it lowers the power instead, so on floor 204 the client's key drains from half toward the 0.2 floor rather than climbing. The rule should add its rate, times 1000, to the team's power on each tick and keep the existing 0 to 1000 clamp. The battle test for floor 204, and the comments describing rules 3 and 4, should match that behaviour.

The tick handler for rule 3 computes the new power as nowMasterKeyPower minus the floored product of the rule rate for INTERVAL_SCORE_FRIENDLY_ADD_KEY and 1000.0f. It then clamps the result to the 0 to 1000 range before writing it. The rule's own name says "add", so the minus sign is the bug. The fix is to change it to a plus. The clamp stays as it is, and its upper bound now matters: 900 with a rate of 0.25 gives 1150, which clamps to 1000. The comment on ActiveRule4 says rule 4 differs from rule 3 by adding instead of subtracting. Once both rules add, that comment has to describe only the difference in target team.

The floor 204 test pins the behaviour down. Rule 53 starts TeamA at 500 and rule 3 moves it by 20 per second. The assertions should become 500 + (180 − time) × 20 at the first check and 500 + (181 − time) × 20 one second later. Once unpaced running brings the time left to 180 − 16, the value should be 820. The old expectation of 200 came from the drain reaching the floor. Since the climb no longer approaches that floor, I drop rule 8 from the floor 204 comment. Whatever rule 8 does, this test no longer exercises it.

TeamB should still read 0, which confirms that rule 3 touches only the client's team. I have not checked whether other floors or tests relied on the subtraction. That still needs a search for other uses of this rule.